Several test classes each carry their own private copy of the same small helpers. The in-process rule tests each define a loop that steps the engine a given number of frames. The trace-based tests parse a traced "(x,y)" pair in two slightly different ways, and only one of them handles "-". These copies should live in one shared place that every test uses. That way a change to frame stepping or pair parsing happens once and the tests cannot quietly drift apart.

Right now LevelFlowRuleTests and PlayerRuleTests each have a static Frames(count) that calls EngineHost.Frame() in a loop. PlayerJobTests has its own Pair(text), which splits "(x,y)" with invariant culture but has no branch for "-". HostRunner has a private Pair with out parameters that does handle "-": it sets both values to NaN and returns false, and the traces parser uses that return value to set hasPlayer. I'll make HostRunner the single home. I'll add a public Frames there and a public Pair that returns a tuple, NaN for "-". Every call site switches to HostRunner.Frames and HostRunner.Pair. PlayerJobTests then no longer needs its System.Globalization import.

Changing Pair's shape means hasPlayer can't come from its return value any more. I'll compute it directly: both the position group and the velocity group must be something other than "-". That keeps the old meaning, where hasPlayer was the AND of both pairs succeeding. I prefer the tuple form because PlayerJobTests already uses it inline inside Assert.Equal and InRange, and out parameters would be clumsy there. The other rule-test files that change alongside these probably carry the same Frames copy too and need the same switch. No new test is needed. The existing respawn and camera assertions already exercise Pair, and hasPlayer filtering still has to drop trace lines whose position or velocity is "-".